When one signal in a message has no matching data segment, the importer abandons the rest of that message's signals. It should warn and still import the remaining signals. An update bit that has no start bit should be reported as a warning, and that signal dropped, rather than silently kept incomplete.

Inside the per-signal loop, a missing `segmentPosition` records a `Signal_DataSegment_NotFound` warning and then does `break`. That exits the whole loop, so every signal after the bad one is lost, even though the warning is worded about a single signal. Using `continue` skips only the offending signal and keeps processing the others, which is what the warning message implies. Separately, when building the update-bit signal, a null `updatebit_startbit` currently just leaves out the StartBit attribute. The signal is produced without a position.

For that case I add an else branch. It reports `MissingStartBit` with `usedMessageName` at Warning severity and calls `CurrentSignalDiscarded()` so the bookkeeping stays consistent. It then returns null, matching how other failure paths report and bail out. The `MissingStartBit` resource string probably needs adding to ErrorMessages with one format placeholder. Tests should check that signals after a segment-less signal still import, and that a missing update-bit start bit yields exactly one warning and no signal.